In the cup league stage index, a stage with no clear record for the current difficulty keeps showing the stars left over from before, as long as that difficulty's clear list has any entries. Such a stage should show empty stars, so the display reflects actual progress.

The code switches on difficulty (1 easy, 2 normal, 3 hard). Each case checks whether the matching clear-info list, such as m_cEasyModeClearInfoList, has a Count above zero, then loops over it and probably calls SetStar when it finds an entry for this stage. If the list is non-empty but holds no entry for this stage, SetStar is never called. The star objects are probably reused, so they keep whatever was set last, for example from another difficulty or an earlier refresh. The existing comment in the easy case already describes this stale behaviour.

The fix is to call SetStar(0) at the top of each non-empty branch, before its loop. A later match then sets the real count. I prefer this to tracking a "found" flag and resetting after the loop, because it is one line per case and gives the same result. The easy-case comment needs rewording to describe the new behaviour. What happens when a list is empty should be checked separately. A test should set up a non-empty list with no entry for the stage and confirm zero stars, for all three difficulties.